The TSql delegate provider's default handlers for binary operations and unary expressions forward to the generic expression handlers through explicit upcasts to SqlExpr. These casts add noise and trigger redundant-cast warnings. Similar needless casts appear across the Transact-SQL AST code. I want the forwarding methods to read cleanly, with the casts gone, while behaving exactly as before. Each Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode hook for binary operations, and Visit for unary expressions, must still reach the same expression-level method. Subclasses that override either the specific hook or the generic one must see no difference.

Today the defaults in TSqlDelegateProvider<TContext> for TSqlBinaryOperation route each visitor request to the matching expression method with an explicit (SqlExpr) cast. That covers VisitExpr, BeforeChildrenExpr, AfterChildrenExpr, EnterNodeExpr and ExitNodeExpr. VisitUnaryExpr does the same thing for TSqlUnaryExpr. These are plain upcasts. The node types probably derive from SqlExpr, so the cast expresses nothing the compiler does not already know.

The one real risk in dropping a cast is overload resolution. If VisitExpr or any of its siblings had an overload taking a more derived type, the bare call could bind differently. In the worst case it could reach the method it is called from and recurse. The cast would then be load-bearing. Before editing, I need to confirm that each of these expression methods has a single signature accepting SqlExpr and TContext. I also need to confirm that the node types really inherit from SqlExpr. If both hold, the call binds to the same method and the behaviour is identical.

I keep the per-type virtual hooks and their DelegateRequest attributes as they are. I only change the body of each forwarding expression. Restructuring the hierarchy or collapsing the hooks would change what subclasses can override, and that is not the goal. The same clean-up applies elsewhere in the AST code. Examples are `(object)` comparisons against null, `(object)` detours before a cast, casts on literal constants, and casts on already-typed lambdas or factory results. For each of those I need the same check that no user-defined operator or overload silently changes meaning. For instance, an `==` overload on SqlExpr would make `(object)` comparisons differ from plain ones, so that still needs a look.

No behaviour is meant to change, so the test should pin down dispatch. A provider subclass that overrides only VisitExpr should still receive binary operation nodes and unary expression nodes through it. The other four binary-operation hooks should reach their expression counterparts in the same way. A clean build with no new warnings is the other check.